When rows are rebuilt from stored bar history, volume that was recorded at a price without a bid or ask side is dropped. The rebuilt total rows then come out smaller than the same bars built live. Rebuilt totals should match live totals, with bid and ask rows unchanged.

Right now the rebuild loop walks each bar's SellVolumes as bid and BuyVolumes as ask, and passes each entry to AddVolumeToRows with a Side. It never reads bar.Volumes, the total per price. Anything in the total beyond bid plus ask never reaches the rows, even though AddVolume counts it live. Feeding bar.Volumes in whole would count bid and ask twice. So for each price I take the total minus whatever TryGetValue finds in the two side tables, which is zero when a side has no key. I add that remainder without a Side and skip prices where the remainder is zero. I need to confirm the default Side on ExecutionEventArgs is TradeSide.NA.

That side-less path has to work further down. AddVolume must not index AggregatedRows with NA, so for NA it should update only the total row. The aggregation through InsertTrade currently rebuilds the total from vbid plus vask. It needs to carry the real summed total instead, or the side-less part is lost again once price rows are combined. A test should take a bar whose total exceeds bid plus ask at some prices, including a price that has no side entry at all. It should check that the rebuilt total rows and the aggregated rows equal the live result, and that the bid and ask tables are unchanged. I also need to check what AddVolumeToRows does with trade counts for the new entries.